Across the entity comparers, the `GetHashCode` implementations name their parameter `codeh`. The name is unclear and differs from the `obj` name used by the `IEqualityComparer<T>` interface. In one XML doc comment it is also out of step with the documented purpose. Rename it consistently, with no change in behaviour.

Each `IEqualityComparer<T>` implementation here has a `GetHashCode` that takes a parameter called `codeh`. That includes the two Profile comparers in this file, one matching by Name and one by Name, Description and IsPredefined. The same pattern appears in the GroupType, Driver, ProfileType, DeviceAction, DeviceMessage, DevType, DeviceMenu and Parameter comparers. The meaning of `codeh` is unclear. The interface itself names this parameter `obj`, and code analyzers probably flag the mismatch. In the Parameter comparer the XML `<param>` tag also carries `codeh`, so the docs have to change along with the signature.

I am doing a pure rename to `obj` in every body and doc tag. I am not rewriting the hashing. The 17/23 combination, the null-coalescing on some fields, and the places where a null Name or Description throws all stay as they are. I am also leaving the comments that describe those behaviours. Because callers bind by position, nothing outside the comparers should need to change, though named-argument uses of `codeh` are worth a search. The existing comparer tests should still pass, with identical hash values before and after.